Several cash-segment reports accept the client picking inputs (the angle selection, a main string and a sub string) but ignore them. The cumulative, cash-plus-F&O, cost basis, FO bill and portfolio reports return every client in the firms regardless of what the user typed. The client list and client PDF list also ignore the order criteria and the firm filter. Users who narrow by client code (or by client name when the angle is 1) get far more rows than they asked for. These reports should honour the angle, main string, sub string, order and firm filter they already receive.

Today the shared `Trades` helper builds its where-clause only from firms, segment, exchanges, book types, the settlement bounds, the dates, and the client, product and scrip lists. The public methods that call it, `getCashCumulativeDetails`, `getCashPlustTransDetails`, the FO bill method and, through `CostRows`, `getCashSegmentCostBasis`, all receive `tnAngleselection`, `tcMainstring` and `tcSubstring` (cost basis only the sub string) and drop them. `PortfolioRows` behaves the same way for both portfolio entry points. The two client-list methods call `ClientPickList(angle, main, "")`, so `_Ordercriteria` and `_tcFirmFilter` are never used.

The cleanest fix is to push the picking into the SQL that already joins `clientmaster` as `c`. I'll give `Trades` optional `angle`, `main` and `sub` parameters that default to 0 and empty strings, so the callers I don't touch compile and behave as before. The rule is to match `c.clientname` when the angle is 1 and `c.clientcode` otherwise, with a case-insensitive starts-with on main and a contains on sub. The values go in as bound parameters (`ilike :main || '%'`, `ilike '%' || :sub || '%'`). Only the column name, which comes from a fixed two-way choice, is concatenated. `PortfolioRows` gets the same two conditions in a new where on its final select, and its two public callers pass their inputs through. `CostRows` forwards angle and sub, with an empty main, because cost basis has no main string.

One alternative would be to fetch `ClientPickList(angle, main, sub)` first and feed the codes into the `:clients` list, as the demat holdings code does. But that list already carries the user's explicit client filter, and joining two lists of codes into one is awkward. Filtering on the join that is already there keeps a single query.

For the client lists I'll write a small `ClientList` helper rather than reuse `ClientPickList`. It has to respect the firm filter, falling back to `User.FirmNumber` when the filter is blank, the same way `Trades` does. It also has to honour the order. The query orders by the picked column. If `_Ordercriteria` names a column of the result, I then sort the `DefaultView` by it and return `ToTable()`. A value that isn't exactly a column name, such as "clientname desc" or a list of columns, fails the `Columns.Contains` check and silently falls back to the default order. That is probably acceptable, but the front end's actual values still need a look.

There are some edge cases. An empty main turns into a bare '%' pattern and an empty sub into '%%', and either matches every non-null value. A client whose name is null would be dropped under angle 1, though `clientname` is probably always filled. A `%` or `_` typed by the user acts as a wildcard. Null strings are turned into empty ones before binding. The `CostRows` call also has to keep the empty scrip-list argument in place so that angle, main and sub land in the right slots. The other `Trades` callers in this file that pass no picking inputs keep the defaults, so their results don't change.

Tests should pin down a few things. With angle 0 and main "AB", only codes starting with AB come back, in any case. With angle 1, the match is on the name instead. The sub string restricts to names or codes that contain it. Empty strings return the same rows as before. Cost basis narrows by sub while still dropping rows with netqty of 0 or less. The portfolio rows narrow the same way. The client list respects a firm filter, falls back to the user's firm when that filter is blank, sorts by a valid order column, and falls back to the picked column for an unknown one.